When Word documents with equations are converted to Markdown, math delimiters lose their real bracket characters and separators. Greek letters followed directly by Latin letters also come out fused, so "αx" becomes a bogus command. The LaTeX output should keep each delimiter's begin, separator and end characters and all its arguments, and Greek commands should be terminated properly so the result renders correctly.

The DOCX-to-Markdown converter's handling of OMML delimiters (m:d) probably ignores the begin, separator and end characters in m:dPr, and may only emit the first m:e argument. The test needs to check that a delimiter with an opening "{", separator "," and closing "]" comes out as \left\{a,b\right]. Escaping "{" is required in LaTeX. A delimiter with no properties should use Word's defaults: parentheses with "|" between arguments, giving \left(c|d\right). Greek characters are probably mapped to commands like \alpha and written straight into the output, so a following letter merges into the command name. That needs a terminator, a space or braces, whenever the next character is a letter. I expect "$\alpha x$".

I'll read BeginChar, SeparatorChar and EndChar, falling back to the defaults when they are absent. I'll escape braces and join all Base children with the separator. For Greek letters, I'd rather append a space only when the next character is a letter than always emit "{}", because the space gives cleaner output. Edge cases are an empty Val (no bracket, so \left. or \right.) and adjacent runs, where the Greek letter and the Latin letter sit in separate m:r elements. The test builds one document with both paragraphs and asserts both LaTeX strings.